Saved product counts do not survive a round trip on devices set to a locale that uses a comma as the decimal separator. A value such as 1,5 breaks the comma-separated "id,value" file and reads back wrong. Counts must save and load the same on every locale. Products whose count was deliberately brought to zero from a nonzero starting value also need to be saved, so the reset is not lost.

The save loop writes each product with Real > 0 as "{0},{1}" with String.Format, and the load path splits each line and calls Convert.ToSingle on split[1]. Both use the current culture. On a locale like German, a fractional Real is formatted as "1,5". That adds a field to the line, so the split yields 3 parts and split[1] is only "1". Loading on a device with a different culture can also misread the value. I'll pass CultureInfo.InvariantCulture to both the format and the parse, so the file always uses a dot as the decimal separator. Files already saved with commas will probably still misread, and that needs a look.

Today only items with Real > 0 are saved. A product with a nonzero Starting that the user set to zero is skipped, and on reload its saved value is gone. I'll also write items where Starting != 0. A test should run the save and load under a comma-decimal culture and confirm fractional values come back unchanged. It should also check that a zero Real with a nonzero Starting is written and read back as zero.